The three image loaders in loadPlayerImage, for the player photo, nation flag and club badge, each hold the sprite they build from the downloaded texture in a local called textImage. The name suggests text, which makes the code confusing to read, and it differs from the name the sibling full-view loader uses for the same thing. I want the local named for what it holds, and consistent across the player-image scripts, with behaviour left exactly as it is: same sprites, same targets, same handling of failed downloads.

Each loader coroutine waits on imgLink. When there is no error it takes imgLink.texture and calls Sprite.Create over the full texture rect with a centred pivot of 0.5, 0.5. It then assigns the result to the SpriteRenderer on playerImageObject, playerNationObject or playerClubObject. The result sits in a local called textImage, which implies text and is probably left over from copying. The full-view script does the same job with a local called code, which is no better. I am renaming both to sprite so the two scripts read the same.

This is a rename only. The Sprite.Create arguments, the target objects and the error handling all stay as they are. The first two loaders guard with a positive IsNullOrEmpty check. The club loader exits early with yield break on error. I am leaving that difference alone, because its comment says a failed download keeps the old sprite, just as in the other two loaders. Folding the three bodies into a shared helper would cut the duplication, but it would also change the code's shape. That does not belong in a naming cleanup.

In the full-view script I am also renaming position2 to position in the aspect-ratio shift and dropping the redundant float cast on Screen.height. Screen.width is still cast to float, so the division stays floating-point and the 1.5 and 1.7 thresholds behave the same. There is no new logic to pin down. A check should confirm that the scripts compile, that all three images still appear after loading, and that a failed URL still leaves the existing sprite unchanged.